The level editor tests cover publishing a complete level: pressing publish in the options menu starts a test run, and finishing that run marks the level completed. Nothing covers the opposite case. A level that has a start but no finish should not meet its criteria, so pressing publish must not start a test run. The editor should stay in its menus and the player should not become active. We want that refusal locked in by a test so a later change cannot start runs on unfinishable levels without anyone noticing.

The existing completion test does the whole publish press inline. It sets the default UGC permission handler and calls CheckPermissionAsync, the way the start program and main menu do. It then opens the options menu from the reticle state, runs one frame, finds the LevelEditorOptionsViewModel, asserts it is on top, and calls StartPublish. After that it expects the state to be LevelEditorStateTest. The new negative test needs exactly the same press, so I am moving that sequence into a private static helper that takes the manager. The completion test then calls the helper. Copying the block would let the two tests drift apart on the permission setup, and then the negative test could pass only because permission was never granted, not because the finish is missing.

The new test uses the existing PrepareRun and Place helpers to put only the start platform into the level, at the same kind of offset the completion test uses. It leaves out the end zone and presses publish. It should pin down two things. First, the manager's current state name stays LevelEditorStateMenus rather than switching to LevelEditorStateTest. Second, the player GameObject is not active in the hierarchy, so no run has quietly begun. I compare state names as strings because the completion test already does it that way. I still need to confirm that LevelEditorStateMenus is really the state the editor sits in while the options menu is open and publish is refused. I should also check that GetPlayerGameObject returns a non-null object even when no run starts.

No production code changes. This is purely test coverage of behaviour the editor probably already has. The helper's comment should describe the button and the permission setup. The completion test keeps its own assertions about the test state and the level not being completed yet.